Several dialogs carry misspelled or mismatched local names, such as a friend's score held in a variable whose name differs from its partner's, and helper calls written in an awkward form. This makes the comparison logic harder to read. I want tidier, consistent names with no change in behavior.

In StartLevelDialog.SetInfo, the sort delegate stores one friend's score in xScored and the other in yScore. The mismatch does nothing at runtime, but it makes the comparison look like it weighs two different things. I am renaming it to xScore so the pair reads symmetrically. The delegate still sorts ascending by GetFriendScore, and the Reverse call afterwards still puts the highest score first. I am fixing the same kind of slip in LevelDialog (frienScore) and BoosterDialog (amoundToBuy).

The title label is set through CExtension.SetText(title, ...). I would rather call it as title.SetText(...), as an extension method. That only keeps the same behavior if CExtension.SetText takes its first parameter with `this`, so I still need to check the declaration. I also need to make sure the type of title has no instance SetText of its own that would be chosen first. A quick check should confirm the dialog shows "LEVEL n" and that friends are still listed highest score first.